The command host always runs as the seeded clerk, so nothing checks what a user with narrower rights sees or may do. We need a way to script a run as another seeded user, such as intake. That run should confirm that searches, popups and the status change honour that user's rights.

Today CommandHost builds its RunContext with a hard-coded User("clerk"), and HostScript.Run only ever drives that user. I will give the constructor a userName that defaults to "clerk", so existing callers keep working. I will also add HostScript.RunAs beside Run, with Run delegating to it. This beats a separate host type or a global switch, because each test states its user at the call site. While tracing the search restriction, I see that the NotIn filter on removeList is built on "BuildingApplication.BuildingApplicationStatus" rather than its Code. The list probably holds codes, so it should compare against .Code.

The test runs as intake through one script. It checks that the search grid holds B2026-0001 but not B2026-0003. It checks that clicking OnChangeStatusState gives the "insufficent access" message, with its spelling kept exactly. The applications popup should list B2025-0107 but not B2026-0002, and the type popup should offer RESIDENTIAL but never COMMERCIAL. I cut the output at the applet headers so the search and applications-popup grid assertions each look at the right section.